When saving Exchange configurations in the settings form fails, the matrix is reloaded from the database and the user's unsaved edits disappear. After a failed save, the edits should stay on screen so the user can correct them and try again.

Right now, the finally block after the save always calls exchangeConfigurations.Query() and settingsMatrix.LoadFromDataSource(). The comment there says this must live in finally or the DBDatasource ends up empty. On success that is what we want. When the try throws, the catch reports the error, then finally still requeries. That overwrites whatever the user typed in the matrix with the stored rows, so a failed save silently discards their input.

I'll keep a local flag that is set only as the last statement in the try, and requery and reload inside finally only when it is true. ExchangeConfigurationController.Refresh() and the cache refresh after it still run unconditionally. A partial failure, where some codes are removed before the exception, still leaves the screen showing the user's edits rather than the database state. I accept that for now, though the stated reason for always requerying probably still needs a look. A test should confirm the matrix keeps its values after an exception and reloads after a successful save.